When a relative-humidity ramp is running on the flow accessory, the scan that the mass flow interface reports should have an end time that reflects the ramp's full duration, so a ramp started for 600 seconds ends well into the future. Today nothing guards this, and a wrong end time would mislead anything that schedules or displays around the running scan. A regression test is wanted that pins this behaviour down.

The test class already opens a FlowDevice against a MockMassFlow controller through Open and polls with a deadline loop, as the existing total-flow test does with Assert.Less on DateTime.Now and Thread.Sleep(100). I want the same shape: start a ramp with StartRHRamp(0, 40, 600), wrap the device in a MassFlowInterface with a null first argument, and poll CurrentScan until it is non-null, failing with "the ramp did not start" if ten seconds pass. Once a scan exists, I check that its EndTime is more than 500 seconds after now. I use 500 rather than 600 so the time spent starting up and polling does not make the test flaky. It also runs through RunAlone like the other tests, since they probably share the mock device.

EndTime is probably an AbsTime rather than a DateTime, so I compare against AbsTime.Now and read TotalSeconds from the difference; that needs the GaltaVan.Util import. The FlowControllers namespace import is for MassFlowInterface. Passing null as the first constructor argument assumes the interface does not need it just to report CurrentScan; if it does, the test will throw right away and I will have to look at what it needs. No other code changes are planned. If the assertion fails, the fault is in how the interface computes the scan end time for a ramp.